The SQLite server leaves statement readers open after returning rows. "quit" does not drop the client's connection, and the text protocol gives no reply to it. When one chunk holds a query followed by a parameter for a later query, the parameter is bound to the earlier query. Queries should run in the order sent, and resources should be released.

In both places that count returned rows, the loop finishes and the "OK - n Rows returned" reply goes back while the reader is still open. That probably holds locks and handles until collection, so I close the reader before replying. For quit, both protocol paths only call CloseConnection. The text branch returns nothing itself and falls through the rest of the chain. I want both to also close _conn, probably the client socket, and the text path to answer "OK\r\n" so the client sees an acknowledgement.

The ordering bug is in GetNextCommand. It always calls ParseRequest for PARAMETERSTART/PARAMETEREND first, which probably pulls the first parameter anywhere in _buffer, even one that sits after a pending query. A full in-order tokenizer would be cleaner but more invasive. Instead I compare positions and parse a parameter only when there is no query start, or the parameter start comes before it. When no parameter exists, IndexOf gives -1, so ParseRequest still runs and presumably returns "" as it does today. The test should send a query, then a parameter, then a parameterised query in one chunk, and expect two OK replies and rows 2 and 3 stored.